In the project files view, switching contracts or folders quickly can show the wrong content. If an earlier request for the folder tree or a file listing answers after a newer one, its results replace what the user just picked. Its error or its "loading finished" state can also take over the screen. Only the most recent request should decide what is shown, and a failure from an outdated one should not appear. Separately, a search box holding only spaces stops folder clicks from loading that folder's files, as if a search were running.

The tree load first clears Folders and Files, then awaits GetFilesTreeAsync and fills Folders. It then sets SelectedFolder, and OnSelectedFolderChanged starts LoadFilesAsync. LoadFilesAsync awaits the listing, then clears and refills Files and sets Notice. Nothing connects a response to the request that is still current. If the user changes contract or folder while a call is in flight, the older call can finish last and overwrite the newer result. Its catch can also set Notice to a stale error, and its finally can set Loading to false while a newer request is still running.

I want a separate counter for each kind of load, _treeLoad and _filesLoad. Each call takes a ticket by incrementing its counter and checks it after the await. On a mismatch it returns without touching any collection. The catch and finally only act if the ticket is still current. For the tree, I take the ticket before the early return on a missing _contractId. That way, switching to no contract also invalidates a tree request already in flight. Cancellation tokens would be the other route, but ApiClient's GetJsonAsync is called here without one, so threading tokens through is a bigger change than a counter. A counter only needs the UI-thread continuation that these view-model methods probably already rely on.

The file listing also compares the contractId it captured with the current _contractId. A listing for the old contract should be dropped even if no newer files request has started yet. That happens when a new tree is still loading and has not selected a folder. Files.Clear stays after the await, so old rows remain visible until fresher ones arrive.

OnSelectedFolderChanged currently checks Search.Length. Spaces alone count as an active search there, while the listing query probably trims Search when deciding whether to search. I'll compare on Search.Trim() so the two agree. Tests should use a fake API whose responses finish out of order. They should assert that only the newest tree and listing reach Folders and Files, and that a late failure leaves Notice and Loading alone. A final test should check that a whitespace-only search still reloads files on a folder change.